The layout object class no longer builds against the current type library. The enum members it refers to (feature types, graphic object types and brush types) no longer exist under those names, so the whole project fails to compile. I want the class to build cleanly against the library as it is now. Layout objects, grid highlights, the zoom rectangle and legend swatches must draw exactly as they did before. Nothing visible to users should change. This matters because the rest of the project is being moved to the library's current names, and this class is one of the places still blocking the build.

The class refers to the type library's enums by names the library no longer has. The constructor asks `CreateNewGraphicObjectStyle` for a `Polygon` style. The grid-highlight branch checks `FeatureType <> enumFeatureType.Area`, creates a `Region` style and sets `Brush.Type` to `enumBrushType.Solid`. The zoom-rectangle code builds a `clsGraphicObject` of type `Rectangle`. The two legend loops switch on `enumFeatureType.Polyline` and `enumFeatureType.Area`. None of these members resolve any more, so the file does not compile.

The library now names the feature types `Point`, `Edge` and `Region`, with `ftNonSpatial` for tables that have no geometry. It uses `enumPolygon` for the closed-area graphic object type and `BOX` for the rectangle. The brush type is `SolidColor`. The mapping I'll use is Polyline→Edge, Area→Region, Polygon→enumPolygon, Rectangle→BOX and Solid→SolidColor. The graphic object type `Region` no longer exists either, so the grid-highlight style becomes `enumPolygon`. That matches how the grid setup code elsewhere builds `rect_style`.

I could add a compatibility module that re-exports the old names as constants, which would leave this file untouched. I'd rather not. Other files are already moving straight to the library's names, and a shim would leave two vocabularies in the project. Renaming at each use keeps every comparison pointed at the real library value, and each call site is simple.

The grid-highlight branch needs care. `Region` now means two things in two enums: as a feature type it replaces `Area` in the condition, but as a graphic object type the style is created with `enumPolygon`. I have to keep those apart. The style is then cast with `CType` to `IGraphicObjectRegionStyle`. That cast only works if the factory returns a region style for `enumPolygon`. It probably does, since the grid setup code makes the same cast on an `enumPolygon` style, but I'll confirm it in `CreateNewGraphicObjectStyle`. The condition has to read "not the area feature type" exactly as before, or every highlight style would be replaced.

The zoom rectangle is still built from two placeholder corners that are overwritten right away, so only the type name changes. I'll check that `BOX` expects two corner vertexes, as `Rectangle` did, so the later writes to `Vertexes(0)` and `Vertexes(1)` stay valid. In the legend loops, the line and area branches keep their point arrays and draw calls as they are.

Other code in the class probably needs a look too, such as `GetDefaultGraphicObjectType` and the `RedrawFeature_*` helpers, wherever they compare these enums. The compiler will flag any member that no longer exists. The risk is a name that still compiles but now means something else.

The first test is that the project builds. After that, a test should confirm:
- a grid highlight whose style is not an area style ends up as a region style filled `SolidColor` red at `TransparentAlphaValue`, with the fore colour equal to the back colour;
- an existing area style is left alone;
- the zoom-rectangle object has type `BOX` and two vertexes taken from the plan's `ZoomRect`;
- legend ranges with line and area styles still go to the line and area branches.